The zip helper methods in the Utility namespace are hard to read because their local variables have meaningless names such as item, item3, list, text, text2 and text3. In the archive-creation method and the two extraction methods, it takes effort to see which variable is a target path, which is a zip entry, and which is the computed path being compared. I want these locals renamed to say what they hold, so the code can be reviewed and maintained safely. Behaviour, signatures and results must stay exactly the same. This is a readability cleanup only.

The archive-creation method loops over target_list and sorts each entry by its extension. When the extension length is zero, it treats the entry as a directory: it strips root_path plus the separator to get a relative name, then calls AddDirectoryByName and AddDirectory with that name. Otherwise it combines the entry with root_path and, if that file exists, adds it to a list that is later passed to AddFiles. The two extraction methods iterate the ZipEntry objects in the archive. The bulk one deletes any existing file at the combined path and then extracts. The single-file one turns forward slashes into backslashes in the entry name, builds the target path and the entry path, skips entries that do not match, and on a match deletes any existing file, extracts it, and returns true.

The problem is naming, not logic. The loop variable for a target is item3, and it sits next to item, which is a file path, and text, which is a directory name. In the single-file extraction method, text2 and text3 hide which side of the equality check is the requested target. I will rename these by role: target and filePaths in the creation loop, directoryName and filePath for its two branches, entry for the ZipEntry loop variable, and entryName, targetPath and entryPath in the comparison. The same cleanup is going into neighbouring utility files, so the style will be consistent across them.

I am deliberately leaving all logic untouched, even the odd parts. The extension-length-less-than-zero guard can never be true, and the negated equality could be written more simply. Changing either would mix behaviour edits into a pure rename, and the point is that reviewers can confirm nothing else moved. Every reference has to be renamed together. Missing one would either break the build or, worse, bind to a different variable that is still in scope, so I will check that no old name survives in these method bodies.

A test should pin down current behaviour before and after the rename. Creating an archive from a mix of directories and existing files should produce the same entries. Listing a nonexistent file should leave it out. Extracting one target should overwrite an existing file and return true, and bulk extraction should still overwrite files silently.